When the source patient's address is parsed into the document metadata, the State value comes out wrong. It holds the component after the postal code, which is probably the country, instead of the actual state or province. The metadata should carry the patient's real state.

This branch splits an address string into split3 and maps the pieces onto sourcePatientInfo. StreetAddress comes from index 0, City from index 2 and PostalCode from index 4, but State reads index 5. The layout is probably an HL7-style address: street, other designation, city, state, postal code, country. If so, index 5 is the country, and State has been filled with the country code, or left empty when the string stops after the postal code. The state sits at index 3, between city and postal code, which matches how the other fields are already indexed.

The fix is to read index 3, guarded by split3.Length > 3, the same bounds pattern as the neighbouring assignments. Short strings then fall back to string.Empty instead of throwing. Nothing here maps the country, so that value is simply no longer used, and I won't add a Country mapping as part of this fix.

A test should parse a full address with distinct values in every position and check that State equals the fourth component and not the sixth. It should also check that State is empty when the string has only three components.